Several UI tests start the game the same way: they mark the main menu's first tutorial as done, start the host, and wait until the daily bonus screen is up. Each test copies these steps. They should share one way of reaching that starting point, so the tests stay short and can't drift apart.

Today TheDailyBonusPaysTheVipGoldOnceADay builds a Game with start: false. It sets PlayerPrefs "T_MainPlay" to 1, saves, calls game.Host.Start(), and asserts that RunUntil sees a DailyState that IsAvailable within 60 seconds. TheUpgradeTutorialFollowsThePartTutorial repeats these exact steps. I will move them into a static factory on Game that does the setup and returns the running game. Tests then just open it in their using block. A factory fits better than another constructor flag, because it reads as a named scenario and can keep the assert inside it.

The factory's condition should read NGUIManager.Instance directly. This test then no longer needs its local manager or the UnityEngine using directive. The upgrade test still uses manager for its later waits, so it keeps its own. The setup behaviour must stay the same: the same pref, the same 60-second limit, the same condition. Then these tests keep pinning down the same starting state and fail in the same place if it regresses.